In the order-schedule registration routine, the empty parameter array passed to the registration stored procedure has a name that reads like a second parameter set. Readers may think a parameter was forgotten. It should be clear from the name alone that the procedure is called with no parameters, so later maintenance does not "fix" it wrongly.

Right now the method declares arrSqlParameter, which is filled by ps.setSqlParameter with @PurchaserCD for sp_OrderSchedulesRegisterDel. Next to it is arrSqlParameter2, initialised as a zero-length SqlParameter array and passed only to sp_OrderSchedulesRegisterReg inside the same transaction. The "2" suffix suggests a second parameter list that should have been filled somewhere. The delete call takes the purchaser code and the register call takes nothing, so a maintainer could easily assume a bug, or try to reuse it. I'm renaming it to arrNoParameter so its purpose is plain. Adding a comment would also work, but the name is what shows up at the call site.

This is a pure rename. The array stays zero-length, the procedure names, transaction type and order of calls are unchanged, and runtime behaviour is the same. Both uses are in this method, in the declaration and the one call, so nothing else needs updating. There is nothing new for a test to pin down beyond a check that registration still runs with an empty parameter set.